The UIAdapter component, which snaps a sprite-based UI element to the left, right, top or bottom screen edge, breaks when the sprite's pivot and the bounds edge it measures from land on the same screen pixel column (for left/right) or row (for top/bottom). This can happen with a sprite pivoted on that edge or one of zero width or height. The distance works out as NaN or infinity, and the element's position ends up invalid. Anchoring should give a correct, finite position in this case too, placing the bounds edge on the screen edge.

Each anchoring branch reads the sprite's bounds edge (`spr.bounds.min` or `.max`) and the transform position, projects both with `Camera.main.WorldToScreenPoint`, and works out a world-per-pixel ratio from the pair. For the left edge it takes `(sedgePos.x - pos.x) / (sedgeSPos.x - spos.x)` and multiplies by the pixel gap `sedgeSPos.x`. Right, top and bottom do the same, using `pixelWidth - sedgeSPos.x`, `pixelHeight - sedgeSPos.y` and `sedgeSPos.y`. The comment states the goal: turn the pixel gap into world units so that the bounds edge lands on the screen edge.

The fault is in the denominator. If the pivot and the edge project to the same screen x (or y), it is zero. The ratio is then 0/0, which gives NaN, or a small world difference over zero, which gives infinity. The distance becomes NaN or infinite and is applied straight into `newPos` and `transform.position`, so the object gets an invalid position. This happens whenever the pivot sits on the anchored edge, which is a common way to set up UI sprites, or when the sprite has no extent on that axis.

One option is to drop the ratio trick entirely. I could unproject the target screen edge with `ScreenToWorldPoint` at the edge's own screen depth and other coordinate, then take the world difference from the bounds edge. That is more direct, but it changes the behaviour of cases that work today. So I'll keep the existing formula when the screen coordinates differ and fall back to the unprojection only when they are equal. For left, the fallback distance is `sedgePos.x` minus the world x of screen column 0 at `sedgeSPos.y`/`sedgeSPos.z`, subtracted from `newPos.x` as before. For right, it is the world x at `pixelWidth` minus `sedgePos.x`, added. Top and bottom mirror this on y with `pixelHeight` and 0. Each fallback needs its sign to match how its branch applies the distance, so I must check all four separately. The check is an exact float comparison, which is enough to avoid the zero denominator. Near-equal values still give a finite ratio, though it may be imprecise. The other branches and any code outside this method stay as they are.

Tests should pin down two things for each of the four anchors. First, a sprite whose pivot lies on the anchored edge should give a finite position, with its bounds edge at the screen edge within a small tolerance. Second, the ordinary centred-pivot case should still produce the same placement as before.